Several one-second waits in this file are written as new TimeSpan(0x989680), a raw hex tick count that only a trailing "//1s" comment explains. Express those waits so the one-second duration is readable in the code itself. Timing must not change.

At three places, inside loops that catch ThreadInterruptedException, the code calls System.Threading.Thread.Sleep(new TimeSpan(0x989680)). Two of those loops also reset sno to 0 first. 0x989680 is 10,000,000 ticks, which is exactly one second. The number only reads as one second if you convert the hex in your head or trust the comment. The sendMail polling loop in the mail-sending class has the same literal, so that one needs the same fix for consistency.

I'll pass TimeSpan.TicksPerSecond to the same TimeSpan constructor. It is a framework constant equal to 10,000,000, so the sleep length stays identical. Switching to TimeSpan.FromSeconds(1) or Thread.Sleep(1000) would also work, but keeping the ticks constructor is the smallest edit and plainly gives the same value. The trailing comments can stay. No behaviour changes, so no new test is needed beyond checking that the build still passes and the retry loops still wait about a second.